The device has no way for a user to set how often it updates with the server, or whether it updates on startup. A setup page is wanted for both choices. Each choice should be saved the moment it is made, both in the stored program record and in the copy the running app already holds, so polling and startup behaviour follow it without waiting for a reload.

The polling timer reads the program row's UpdateFrequency, and the one-time startup update reads updateonstartup. The new update-frequency setup page needs to write these fields. This class already pairs the database with its in-memory list: it loads the Program through MainLib.ProgramDB.GetItem, and GetFromId finds the matching ProgramStruct in m_vPrograms. I'm adding two small setters, one per setting. Each fetches the Program by GUID and returns quietly if it is missing. It then sets the field together with Updated and saves through SaveItem. Last, if a cached ProgramStruct exists, it mirrors nUpdateOnStartup or sUpdateFrequency and sUpdated into it.

I could have let the page edit the Program row directly. That would leave the cached struct stale, so readers of the cache would still see the old value until the next reload. Keeping both writes in one method avoids that. The caller passes the Updated stamp instead of my generating it here, which probably keeps the format in line with how other code stamps rows. That still needs a check. A test should confirm that a missing GUID changes nothing, that both the database row and the cached struct carry the new value and stamp, and that a row with no cached struct still gets saved.